On the member ledger screen, the amount offered for payment can be stale. When the latest balance is a credit, or when loading the ledger fails, PayAmount keeps whatever value an earlier load set. A member could be prompted to pay a debit that no longer exists. After any credit result or failed load, the payable amount should be zero.

Today the ledger-loading method sets PayAmount only in the debit branch, where it rounds the absolute balance with Convert.ToInt32. The comment there even says a credit result keeps the previous value. The failure path clears MemLedger and resets ClosingAmount to "0.00" before showing the alert and returning false, but it leaves PayAmount alone. So the payable figure can survive a reload that should have cleared it.

I want to reset PayAmount to 0 once the ledger has rows, before the branch that picks the closing row, and again in the failure path next to the ClosingAmount reset. I could instead set it in the credit branch, but resetting it up front means every path gets a defined value without my tracing each branch. I also need to update the comment so it says the amount is zero on a credit. The sibling view model gets the same fix, and its empty catch block starts doing this same cleanup. Tests should cover four cases: a debit load after a credit load, a credit load after a debit load, a failed load after a debit load, and the half-to-even rounding of debit amounts.